Under Mono, tests that drive a file open/save dialog fail at random. Whether they pass depends on which folder the dialog last used: if it was a virtual folder such as Desktop://, the typed path is ignored. The tests should work regardless of that leftover state.

Today the handler for Mono's CommonDialog+DialogForm takes the FileDialog (either the given one or the form's "owner" field). It writes the target path into the private fileNameComboBox and clicks openSaveButton. Mono's dialog reopens in whatever folder its last use saved to ~/.mono/mwf_config. When that folder is virtual, like Desktop://, the full path typed in the combo box is not resolved, so the dialog does not open the file. The result depends on machine state and on earlier runs.

I don't want to delete or rewrite the user's mwf_config, because that touches the environment outside the test. Instead, before typing, I reach the private mwfFileView and call its ChangeDirectory(object, string) by reflection with the path's directory, so the dialog is in a real folder. I pass both the Public and NonPublic binding flags because its visibility is unclear. A test should pass even after the dialog was last left on Desktop://.